The chart form no longer builds against the current shared code. The calls that compute the default box size, brick size and reversal amount for point-and-figure, renko and kagi charts do not match how those helpers take their format argument. The spread-chart branch assigns the form's bar shape straight to the candle series style, which C# will not convert implicitly. There is also a `Msg` import at the top. I want the form to compile again with no change in behaviour. Changing timeframe and switching the spread-chart style between candle, bar and line must still work.

In the timeframe-change path, when `Option3` or `Option2` on the first `stockInfoList` entry is set, the form asks `zenlezo.Commons` for a fresh default (`GetPAFAmtInit`, `GetRenkoAmtInit`, `GetKagiAmtInit`). Each returns a name and fills `format`. The form overwrites the stored name and width only when `format.ToString()` differs from what is stored. Today these calls pass `format` with `out`. The helpers probably declare that parameter as `ref` now, so the call sites have to say `ref` to match. I still need to check those signatures in `Commons`. With `ref`, `format` must be definitely assigned before each call, so I also need to check that its declaration gives it a starting value. Otherwise the compiler will reject it.

In the spread-chart branch, when the display style is not `rbStyleSayaCandle`, the code sets `(mainSeries as Candle).Style` and `SAYAInf.candle.Style` from `frmInf.Asi`. `Asi` is `Chartinf.AsiType`, and `Style` is TeeChart's `CandleStyles`. C# has no implicit conversion between two enum types, so this assignment cannot compile. `AsiType` is documented so that `candleStick`, `candleBar` and `line` use the same numbers as `CandleStyles`. An explicit `(CandleStyles)` cast is therefore the least intrusive fix. I prefer it to a switch that maps each value, because the enum was designed for exactly this correspondence.

The cast is only meaningful for those three shapes. If `Asi` ever holds `average`, `area` or one of the non-time shapes while this branch runs, the cast will yield a number that TeeChart may not define. I am relying on the spread-chart styles being limited to candle, bar and line here, and I should confirm that. The line-style check that follows still compares against `Chartinf.AsiType.line`, so the pen-cap logic is unaffected.

The `using Msg;` import appears unused in this file, and the namespace may not resolve any more, so I will drop it and make sure nothing here referred to it. For testing, changing timeframe on point-and-figure, renko and kagi charts should replace `Option1`/`Option2` only when the new default's text differs. On a spread chart, switching between candle, bar and line should set both candle series to the matching TeeChart style.